High-roller machines in the lobby only open once the user holds their unlock resource; otherwise tapping play just logs that the machine "is locked" and silently does nothing. They should load straight from the lobby like any other machine, without the player first meeting a credit threshold.

Right now LobbyLogic looks up a HighRollerConfig whose Id matches e.MachineName. If one exists and the user's Resources has no entry under its GetUnlockKey(), the handler logs and returns before any LoadTarget is created. The comment says the unlock is granted by AwardWinningsGameState when a credit threshold is reached, so a player below it gets a dead tap with no feedback. The fix is to drop that early return so the flow always reaches creating the LoadTarget. I'd rather not swap it for a "locked" popup, because the goal is for these machines to simply open.

I keep the highRoller lookup, since code further down probably still uses it, for example to mark the target as high-roller. That needs a check, along with whether AwardWinningsGameState still needs to grant the unlock key at all. The existing test HighRollerOpensOnlyOnceUnlocked asserts that Target() is null before the key is added, which no longer holds, so it goes. A replacement test should pin that ClickPlay("HighRoller") with no unlock resource produces a target whose IsHighRoller is true.